The Mercado Libre publications service does not build. The save-settings method name does not match what callers expect (probably the interface's GuardarAjustesAsync). The settings options loader also queries tables and members that exist nowhere. Saving and reading settings should compile and return the ERP choices.

Today this piece defines GuardarReglasAsync. After saving, it fills the response by calling OpcionesAsync(db, dto, ct). That helper reads PartesContables, CfFormulasc and Bascontas and goes through MercadoLibreVinculos, and none of these exist in the project. The older GuardarAjustesAsync in the other piece has the same problem. I move both old bodies into a file kept out of the build, so the design is not lost. The compiled class then uses this piece as GuardarAjustesAsync, and ObtenerCatalogosAsync becomes the single loader for the catalogues.

I rename the method here rather than adding a second one, because two GuardarAjustesAsync overloads would clash with the old one until it is removed. The new loader takes (dto, db, ct), so both call sites need the arguments reordered: this one and the one in the read path. In the proposal code, the casts of CuentaBancariaCobro to short and CajaCobro to short? suggest the rule fields are shorts, which still needs a look. A test should check that saving returns the stored rules with the catalogues filled in, and that the Nada message is set.